The options controller no longer builds against the updated view addon APIs. The enable-type enums it sets for screen topics and constellation lines have renamed members, and a bare `SphereGrid` reference no longer resolves cleanly. We need the options code brought in line with the new APIs without changing what users see. Star, Messier and constellation name topics should still show fully when their toggle is on and fall back to stats-only when it is off. Moon topics should keep following the preset and size-schematization rule. Constellation lines should still switch fully on or off.

This controller maps each user toggle onto an addon setting. For star topics, Messier (DSO) topics and constellation names, a true value sets the topic's `enableType` to `ScreenTopicsAddon.EnableType.NormalOnly` and a false value sets it to `StatsOnly`. Moon topics get `StatsOnly` when the preset is `SolarSystem` and `schematizeSizesSolarSystem.v > 0f`, and `NormalOnly` otherwise. Constellation lines use `ConstellationsControl.EnableType.Static` when shown and `Off` when hidden. Each of these assignments, except the moon one, sits behind a `.changed` check, so a write happens only when the option actually changes.

The view addon side has been reworked. `ScreenTopicsAddon.EnableType` no longer has `NormalOnly`; the full-display member is now `All`, and `StatsOnly` is still there. `ConstellationsControl.EnableType` now uses `All` and `None` where it used `Static` and `Off`. Other callers are being updated the same way. In the VR intro, `ScreenTopics` gets an alias to `DrariFen.ViewAddons.ScreenTopics`. The planet menu status check now compares against `UITweenScreen.FinalStatus.Opened` and a fully qualified `SceneView.PlanetMenu.PositionType`. `SphereGrid` also has to be pinned down in this file, probably because the name now resolves to more than one type. I will add a namespace-level alias to `DrariFen.ViewAddons.SphereGrid`. That matches what the VR intro does for `ScreenTopics` and is less noisy than fully qualifying every use.

The fix is a one-to-one replacement. `NormalOnly` becomes `All` in every topic mapping, including the fallback branch for moons. `Static` becomes `All` and `Off` becomes `None` for constellation lines. I am not going to pick a different member just because the new enums might offer finer choices. The aim is to keep each toggle doing what it did, and the new names look like the intended counterparts. I am inferring that from the naming, though. It still needs a look in `ScreenTopicsAddon` and `ConstellationsControl` to confirm that `All` really covers what `NormalOnly` and `Static` did, and does not, for example, also turn on stats overlays that used to stay hidden when the toggle was on. The `.changed` guards, the asterism setting and `enableLinesAsterisSwitch2DTo3D = true` all stay as they are.

A few edge cases need care. The moon branch is computed every time the preset logic runs, not behind a change flag, so its new value is applied at each preset switch. If `All` is broader than `NormalOnly` was, the difference would show up there first. `constellationNamesLatin` and `showConstellationAsterisms` do not touch the renamed enums. Any other use of the old member names elsewhere in this file or in serialized option data would also fail. A project-wide search for `NormalOnly`, `EnableType.Static` and `EnableType.Off` is worth doing before calling this done.

Tests should pin down the mappings. With each topic toggle on, `enableType` should be `All`, and with it off, `StatsOnly`. Constellation lines should be `All` when shown and `None` when hidden. Moons should get `StatsOnly` under `SolarSystem` with a positive schematize value, and `All` in every other case. Any `SphereGrid` usage should compile against the aliased type.